The AI dungeon window no longer builds against the shared window code. Closing it after entering the team screen or the rank screen uses a close call that probably no longer matches the close handler's signature. Its title sprite and label also use unclear names. It should compile, show its module-name title as before, and close itself when it opens those screens.

When the window lays out its header, it shows a title sprite, places it at w/2, -22, and sets a label to moduleName at the same spot. The sprite and label are referenced as ep and eq, names whose meaning is unclear. I will switch these to titleS and titleL, which say what they are. Where those two fields are declared, in this class or in Window, still needs a look so the rename is consistent. The layout values stay exactly the same.

The two places that close the window call this.onClose() with no argument: after opening the AI dungeon team screen, and after opening the rank screen. onClose is probably a click handler that now takes a GameObject, so I will pass null. This seems better than adding a parameterless overload, because the close button and the code path then share one handler. The handler must not use its argument. A test should check that both flows close the window and that the title text still equals moduleName.